The alias file that maps obscure panel class names to readable ones for the data store dialog still carries a global alias for the MySQL config panel. That alias should be dropped so this panel is no longer referred to by that alias name.

This file declares global using aliases that pair the data store dialog's panel classes with readable names, and one of them maps DBMySqlConfigCtrl to ibahb. The comment beside it says only that ibahb names itself "DBMySqlConfigCtrl". Unlike the neighbouring entries, which alias a short name to a fully qualified readable class, this one runs the other way and has no namespace. Probably the type is now declared directly under that name elsewhere, or the alias clashes with or duplicates such a declaration, so the alias has to go rather than be turned around to match the others.

Once it is gone, every use of DBMySqlConfigCtrl in the project has to resolve some other way, and any code that still names ibahb needs a look to confirm it resolves. The other aliases, such as ibahp, ibain, ibajg and ibahw, stay as they are. The check is that the project compiles with no ambiguous or missing type, and that the data store dialog still builds its MySQL config panel.